When converting an old binary .mse project file to the XML format fails partway through, the converter has already truncated the file, so the user's project is lost. A failed conversion should leave the original file untouched and still report failure with exit code 1.

The converter currently opens a FileStream on the target file with FileMode.Create and serializes the ProjectInfo straight into it. FileMode.Create truncates the file before XmlSerializer writes anything. If serialization throws, for example on a filter whose attribute holds an enum value the serializer cannot map, the file is left empty or half-written. The catch block then reports failure, but by that point the original binary project is gone. My fix is to serialize into a MemoryStream first and write the bytes to disk with File.WriteAllBytes only after Serialize succeeds. A sibling temp file followed by a rename would also work, but it adds cleanup paths. Project files are small, so buffering them in memory is simpler.

To pin this down, the test builds a ProjectInfo whose CaptureFilter contains an Attribute cast from (CaptureFilerInd)99 with a Like condition. It writes that project with BinaryFormatter and records the bytes. It then asserts that Convert returns 1, that the output contains "Convert mse file format failed", and that the file's bytes are unchanged.